The BPObjects code has small pieces of clutter that make it harder to read. There are casts that do nothing, such as casting something to Object or object when it already is one. There are also temporary variables that exist only to be returned on the next line. We want this noise cleaned up so the code reads plainly. Behaviour and generated SQL must stay exactly the same.

In this file, the UPDATE and INSERT builders read each value with `(Object) FieldValues[i]`. The dictionary getter assigns `(object) Dictionary[key]` to an `object` local. Both indexers already return `object`, so these casts compile to nothing. The UPDATE builder also stores the finished statement in `complete` and only then returns it. I'll drop the redundant casts and return the concatenation directly. The string is built from the same pieces in the same order: TableName, backstop, keyName and the escaped keyValue. So the SQL text cannot change. I am not touching the `(string) FieldNames[i]` casts, because those narrow the type and do real work.

The same cleanup goes through sibling files. That covers an enum cast of `TreeIconIndex.ToBeMapSeries` to its own type, `(double)` wrapped around `Convert.ToDouble`, and locals like `Expanded`, `status` and `x` that are returned straight away. Each of these returns the same value as before. Existing tests of the UPDATE and INSERT statement builders should already pin this down. If there are none, I'll add one that compares the exact UPDATE string for a few fields, including a value that needs escaping.